The pattern-editing tools, the Extend tool among them, no longer build against the current core and input libraries. Intersection results, mouse-move events and the arc-extension helper now use different names and signatures. Unqualified references to the resource strings no longer resolve reliably. The tools need to compile again and behave as before. Extending to an intersection should keep accepting the same hits. Hovering with Ctrl held should still show the preview. An arc extended by a click should come out matching the arc that was previewed.

The Extend tool decides which intersections count through two helpers. TestIntersection accepts IntersectionCode.Inside, Inside2, Partial and Outside. IntersectionOnSelectedOnly accepts only Inside. The enum now uses positional names, so I map these to OnAandB, OnA and NotOnAorB, and the selected-only check becomes OnAandB. The old list has four distinct members. My mapping sends both Inside and Inside2 to OnAandB, which leaves a redundant comparison. I still need to check whether Inside2 really corresponds to an OnB value that should be accepted here. The hover profile builds a ModifierMouseProfile with MouseEvent.Moving, which is now MouseEvent.MouseMove, and I use the same value in the other tools' track profiles.

ArcTo.GetExtendedArc is called in two places. The preview enumeration passes only the arc, the intersecting entity and the closest point. The path that builds the real replacement passes ArcOutput.Simple. I want the click result to match what the user saw while hovering, so I pass ArcOutput.Full explicitly in both places. That keeps the preview and the committed arc on the same output mode instead of relying on whatever default the helper now has. It is a behaviour change for the commit path, from Simple to Full, and it is deliberate. A preview showing one arc while the commit writes another would be worse than either mode on its own.

The references to Properties.Resources in Name, Description and the undo label ExtendUndoHeader now need the full Quaneren.Presentation.Core.Properties.Resources. Inside this nested namespace, Properties is probably resolving to something closer, or ambiguously. A using alias would also work, but the other tools are being fixed the same way, so fully qualifying keeps them consistent. The same API drift reaches other files. Guides read settings through SettingsSource.PatternEditorSettings instead of EditorSettings. The points tool calls entity.With(geometry:) instead of poly:. It also wraps the Bezier geometry in a BezierGroup2d before WithClosestCurvePoint, and it drops an extensions using that is no longer needed. Behaviors.Select there becomes Tools.Behaviors.Select, for the same resolution reason.

For tests, I want intersection filtering pinned down. A hit on both entities, a hit only on the selected entity, and a hit on neither should be accepted. The selected-only check should accept only the both-entities case. The committed arc extension should equal the preview arc for the same click point. A mouse move with Ctrl held and no buttons pressed should trigger the hover preview. Name, Description and the undo header should return the expected resource strings.